The return-entry screen for sales invoices lets bad returns slip through. If the quantity check finds a row over its returnable limit, the tables from an earlier successful check stay in place, so the confirmation window can still open with outdated data. The prohibited-goods check crashes or misses when the return quantity cell is empty. It also ignores goods already in the basket. Promotion quantities can carry over from one good to the next. Stale or prohibited returns must never reach confirmation, and each good's free goods must be worked out on their own.

The check routine builds three working tables: dtRet, dtprod for the basket and dtprodproreturn for free goods. When every row is within its limit it binds dtprod to gridBasket. When any row is over, it only shows the message about returned quantity exceeding the returnable amount. The comment says the basket and free-goods grids then keep their previous contents. So a user can pass one check, raise a quantity past the limit, fail the second check, and still have the first check's tables sitting there.

The confirm path makes this worse. It only opens FrmConfirmFactReturn when dtRet is not null. dtRet is probably never set to null anywhere, so that guard does nothing, and the window is handed dtprod from whatever check last succeeded. My fix is to empty dtRet, dtprod and dtprodproreturn in the over-limit branch, so nothing stale survives a failed check. Since dtRet is then cleared rather than nulled, a null test on it is meaningless. I will gate the window on factno instead, which is probably the selected invoice number. That still needs a look to confirm it is null until an invoice is chosen. I am clearing the tables rather than replacing them with new instances because gridBasket is probably bound to the same dtprod object, and clearing it in place empties the grid too. I will update the comment to say the working tables are emptied.

The prohibited-goods check casts the RetQty cell straight to int. That throws when the cell is empty and fails when the value is not boxed as an int. I will parse the cell's string form and treat an empty string as zero. That keeps the existing meaning: only rows with a positive return quantity count. The check also only looks at gridFactProd. It does not look at dtprod, the basket the confirmation window actually receives, so a prohibited good can get into the basket without being caught. I will add a second pass that compares every dtprod GoodCode against gridFactProhabit. It shows the same message, expands radCollapsiblePanel2 and returns.

In the promotion loop, the else branch splits a carried amount across rows of the same good. The branch for rows where ProQty equals Amount takes the full ProQty and records GoodCode in str, but never touches the carry. If a good ends with a leftover promotion value and the next good's first row hits the equal case, that leftover stays alive and can reduce a later row of the new good. I will reset promotion to zero when the row's GoodCode differs from str, before str is updated. The reset belongs only at a change of good, because rows of the same good still need to share the carry.

On edge cases: the empty-string parse still throws on non-numeric text. I accept that, since the column is numeric in normal use. Clearing dtprodproreturn uses Rows.Clear while the others use Clear. Both remove the rows, and neither makes the table null.

Tests should cover these cases. Check, then exceed a limit, then check again: the basket must be empty, and confirming must not pass the stale rows. A prohibited good in the basket must block confirmation. An empty RetQty cell must not throw. Two goods where the first leaves a carry and the second begins with ProQty equal to Amount must give the second good its full, independent free-goods split.